The yearly cache report gets two things wrong. Active batches should be grouped by location and, within each location, listed newest arrival first, but they come out sorted only by arrival date. The report also needs, for each report year, how many air cleaning systems (locations) have Bio values in that year. That figure is not filled in today.

The batch query filters on BatchAnimalsArrived, BatchPlanned or BatchStarted, then calls OrderBy on LocationId followed by OrderByDescending on AnimalArrival. The second OrderBy-style call starts a new primary sort, so the LocationId ordering is thrown away. GetBatchCat and later per-house logic probably expect batches grouped by location. Switching to ThenByDescending keeps LocationId as the primary key and AnimalArrival descending as the tiebreaker. I don't want to reorder in GetBatchCat instead, because the intent is already written into the query.

In the per-year loop I already build sd (1 January, 00:00:00) and fd (31 December, 23:59:59) and take keyef, the key values with Category "Bio". I'll set numofweeks[j] to the number of distinct LocationIds in keyef whose KvTimeStamp is inside sd..fd, with both ends inclusive. The name numofweeks is unclear for a location count, so a comment should say what it holds. A year with no Bio values gives 0. Tests should check batch order across several locations and a count where one location has several values in the year and another has values only outside it.